Several scripts reach a Transform or GameObject through needless `.gameObject.transform` or `.gameObject` hops. One example is the needle-holder rotation in the ring-stitching collision handler. This makes the lines longer and harder to read. The code should be tidied to go straight to the object it needs, with no change in behaviour.

In the collision handler in `CollisionScript2`, the needle holder is the first child of the colliding object. Its rotation is set by calling `GetChild(0).gameObject.transform.eulerAngles`. `GetChild` already returns a Transform, so going to the GameObject and back again does nothing. I want to set `eulerAngles` directly on the returned Transform. The result is the same: the holder snaps to -133 and iTween brings it back to -115 after the delay.

I'm leaving the `iTween.RotateTo` call alone, because iTween needs a GameObject and the `.gameObject` there is required. The same cleanup applies in other places that are probably written the same way. In `ItemPackedScript`, `GetChild(1).gameObject.transform.position` should become `GetChild(1).position`. In `LevelMangerScript`, `iTween.Pause(Tools[n].gameObject)` should become `iTween.Pause(Tools[n])`. That second one only compiles and behaves the same if `Tools` holds GameObjects. The `MoveTo(Tools[1], ...)` calls next to it suggest this, but I still need to check the declaration. A quick play-through should confirm that the stitch twitch, the item move, and the tool pause all still behave as before.